ARLT tympanometry tests lose their latency and calculated latency results when saved and read back, and a clone comes out with empty result lists. Measured latencies should survive persistence and copying, so that a reloaded or duplicated test shows the same latency values as the original.

Right now the ArltTympanometry constructor creates its LatencyResults and CalculatedResults properties from fresh empty lists whatever the initial value chooser holds. So a copy or a deserialized record always starts empty, and the comment even says so. I'll switch both to initialValueChooser.Choose, as the other properties already do, so the lists come from the source record. To deserialize them, the items need constructors taking an IObjectSource, and the factory must know how to build them. In this file I register LatencyResult.Moniker and CalculatedLatencyResult.Moniker next to the other tympanometry types, so the factory can rebuild nested items by name. Using the classes' own Moniker constants keeps the key in step with whatever name the records are saved under. Plain string literals, the style of the entries around it, could drift from that name.

The test should build an ArltTympanometry holding one of each result and save it with DictionaryRecord.Of. It then restores the test through TympanometryObjectFactory.Instance and checks that the copy equals the original. It should also check that GetFirstLatencyTime gives back "12", and that Clone equals the original. Lists should be new instances and not shared with the source. The empty case, with no source, should still start empty.